The free-chips reward path in the main menu hooks up the coin animation's completion callback by spelling out an explicit delegate construction. The wording is noisy and out of step with how callbacks are wired elsewhere. Simplify it without changing when the chip label refreshes.

Right now, after crediting the chips through PlayerPrefs, the method sets _AnimationCallback on the CoinAnimations component of _goFreeChips. It does this by wrapping AnimationCompleteCallBack in an explicit new CoinAnimations.CallBackFromAnimation. C# can convert the method group implicitly to the delegate type, so the wrapper adds nothing. I'll assign AnimationCompleteCallBack directly. The delegate type, the target and the ordering all stay as they are. The assignment still happens before _ScoreCount is set and InitCoinAnimation runs, which the comment requires so the label refreshes only when the coins finish. This only compiles if AnimationCompleteCallBack's signature matches CallBackFromAnimation, and the explicit form already depended on that.

I'll keep plain assignment rather than switching to +=. Adding with += could stack handlers if the reward fires repeatedly, and that would change behaviour. A test should confirm the chip count updates once, after the animation completes.